The POS sales report page does not fit the renamed enums. Its action bar and button-click handler still use the old ActionBarButtonType members (Search, Custom). Its role checks still use the old Rol names (FinansAdmin, KurumAdmin, OkulAdmin). Other pages have already moved to the new names, so this page must follow to keep compiling and keep working. The page should keep its current behaviour. "Rhb_Goster" runs the search, "Excele Aktar" exports to Excel, and print and back work as they do now. The finance-only columns and the institution and school lists stay limited to the same kinds of users as before.

On first load the page adds four action bar buttons: "Rhb_Goster" as Search, Print, "Excele Aktar" as Custom, and Back. The click handler switches on the button type and calls Find, printReport, printExcel or RedirectHomePage. Columns 11 and 12 of SatislarGRD become visible only for a FinansAdmin user. fillKurum loads the linked institutions through findBagliKurum when the program is ALRINIA or the user is a KurumAdmin. The school list loads through Find_ByKurumID for ALRINIA, KurumAdmin or OkulAdmin. The other pages already use Custom1 and Custom2 for their own buttons and the new Rol members such as PDR_Uzmani, Zumre_Baskani and Okul_Yonetici_Yardimcisi. That makes it likely the old member names on this page no longer exist.

I will use Custom1 for the search button and Custom2 for the Excel button, and move FinansAdmin to Muhasebe_Yoneticisi, KurumAdmin to Kurum_Yoneticisi and OkulAdmin to Okul_Yoneticisi. The main risk is the pairing between the add calls and the case labels in the handler. If I change one side and not the other, the page still compiles but the button does nothing or lands in the wrong branch. So every add and its case must change together, with Search matched to Custom1 and Custom to Custom2. Print and Back keep their types, so those branches stay as they are. I also need to check that Custom1 and Custom2 are real enum members. The ActionBar control probably has to render them with the given text, as it does on the other pages.

fillKurum has a condition that tests the KurumAdmin role twice. After the rename it will test Kurum_Yoneticisi twice. I will keep that as it is for now, because it only renames and does not change who gets access. It still needs a look later, since the second check may have been meant for a different role. For the role mapping I still need to confirm that Muhasebe_Yoneticisi really means the old finance admin. If it does not, the wrong users will see the cost columns. I will also add a short "was ..." comment next to each renamed value so reviewers can check the mapping.

A test should confirm three things. Clicking the "Rhb_Goster" button runs Find, and clicking "Excele Aktar" runs printExcel. A Muhasebe_Yoneticisi user sees columns 11 and 12 and other users do not. A Kurum_Yoneticisi or Okul_Yoneticisi user gets the institution and school lists filled, just as the old roles did.